The transmit helpers in the Server namespace are cluttered. ПередатьСтроку has an unclear parameter name, _А1, and ПередатьЦелоеЧисло and ПередатьПакет use throwaway locals just to pass a value along. They should be tidied to read clearly. Behaviour must stay exactly the same.

Today ПередатьЦелоеЧисло turns the integer into a string and stores it in a local. It stores the result of ПередатьСтроку in a second local, then returns it. ПередатьПакет starts a bool at false, stores пакет.GetBytes() in an array, overwrites the bool with the result of ПередатьМассивБайт, and returns that bool. None of these temporaries does anything. In ПередатьСтроку the parameter is named _А1, which says nothing about what it holds. I'll collapse both wrappers into single return expressions and rename the parameter to Строка, which matches the naming used in the packet class being cleaned up alongside.

The body of ПередатьСтроку keeps its logic. It appends Environment.NewLine only when none is present, encodes with Encoding.Default, and keeps the try block and the r result as they are. Evaluation order and return values don't change, so callers are unaffected. Probably no caller names the parameter, but a named-argument search is worth doing. A test should confirm that sending an int or a packet still returns whatever the underlying send returns, and that a string without a newline still goes out with one appended.